The prediction detail screen builds its body label under the cryptic local name `bl`, and the line that sets its text ends in a stray double semicolon. The code should read clearly so the next person to touch this screen is not slowed down by it. Behaviour must stay exactly the same.

Today the page creates a Label called `bl` and gives it black text at font size 16. After `GetAllContent()` it sets the label's text from `Globals.predictionlist[Pagenumber].body` and adds it to `StackData`. That assignment ends in `;;`, which is a harmless empty statement but looks like a slip. The name `bl` hides what the label is for. I'll rename it to `bodyLabel`, which matches the `body` field it shows, and drop the extra semicolon. The same tidy-up is happening elsewhere, where names like `K_Name` and `_addItem` become descriptive.

This is purely cosmetic. The ordering stays as it is: `PSubHead` is set before `PageHeading` reads it, and the label is still added even when `body` is null, so the no-data grid keeps overlaying it in row 0. The name is local to the method, so nothing else needs to change. A test only needs to confirm that the page still shows the body text and still shows the no-data view for a null body.